Using the distillation boost on a square is counted as four boosts instead of one, because the end-of-turn logic is told once for each cell of the square. Any boost-usage tally or boost-driven goal is inflated by this. One use of distillation should count as exactly one boost. The pie-swap behaviour should also be pinned down more fully: the neighbour moves into the pie's emptied cell and matches with the bricks above it.

In BoostManager's distillation handling, the loop over squareCells does two things for each cell. It sets a 2100 lock timeout through the fall manager, and it queues a timeline entry at 2100 that calls endTurnManager.OnUserUsedBoost. The comment there admits that this makes four calls, so boostsUsed goes up by four for one use. The per-cell lock still belongs in the loop, since every cell of the square has to stay locked. Only the notification is wrong there. I'll move the single timeline Add out of the loop, keeping the same delay and label, before effectsManager.Distillation(cell) runs. I could instead have the end-turn manager drop repeat calls, or queue the entry only when i is zero. The first hides the bug from other callers. The second keeps a loop-driven side effect that's easy to break later.

The new test calls ProcessDistillation on cell (4,4) and asserts that it returns true. It then settles the board so the timeline runs, and expects boostsUsed to be 1. While I'm in this file, I'll extend the pie test. Bricks at (2,4) and (3,4) and a neighbour at (4,5) of the same kind should all be gone after the swap, along with the pie and its path to the edge. The test should still find that only one turn has passed.